The scripting manager is written against the pythonnet 2 API and no longer builds or runs now that the project uses pythonnet 3. Scripts, interactive completion, imports and named scopes all need to work again on the new version. The manager must also run without a bundled Python runtime, using a system interpreter such as Debian's libpython3 named through PYTHONNET_PYDLL, and must not break that interpreter's module search path. Scripts rely on reading the spinfirecontext variables and on named scopes keeping their state between calls, so both behaviours have to stay the same.

Today the manager holds its scopes as PyScope objects. It creates and looks up named scopes through PyScopeManager.Global. In Execute, Complete and the other entry points it takes the GIL twice: once with PythonEngine.AcquireLock, and again inside that with Py.GIL(). The finally block then releases the first lock with ReleaseLock. pythonnet 3 has no PyScope, no global scope manager and no AcquireLock or ReleaseLock, so none of this compiles. The fix is mainly a port to the new API, plus two runtime issues that the port brings up.

PyScope becomes PyModule everywhere: the shared pythonScope field, ExecuteCode, AddSpinFireVariables, PrepareScope, both CreateScope overloads and the Action in the lambda-based execute path. Without a global manager I keep a private dictionary of named scopes on the manager itself. CreateScope looks a name up there and, if it is missing, creates the scope with Py.CreateScope(scopeName) and stores it. Only named scopes go in the dictionary. The unnamed scopes, where scopeIsNew is true, are still created fresh and disposed after use, so the cache never holds a disposed module. CreateScope runs with the GIL held, so calls into it are already serialised, and a plain Dictionary is probably enough.

For locking I drop AcquireLock and ReleaseLock completely and keep only the using (Py.GIL()) blocks that are already there. The outer lock was redundant anyway. The finally blocks still call SignalPythonExecutionComplete. BeginAllowThreads stays after Initialize and the sys.modules registration, so the initializing thread gives up the GIL and other threads can enter Py.GIL without blocking.

The first runtime issue is spinfirecontext. Scopes import it to hold their context variables, but it is an in-process module, probably not backed by any file. Right after PythonEngine.Initialize I register an empty module under that name in sys.modules, so every scope's import resolves to the same object. The imports in AddSpinFireVariables and in the disposal path of the execute lambda pass the alias explicitly, as Import(SpinFireContextVariableName, SpinFireContextVariableName). That keeps the name the module is bound to in the scope unambiguous under the new Import signature. The disposal path still uses this import to find the ExternalViewerScriptContextManager and dispose it.

The second issue is the Python path. Initialize always appends ";" plus the environment variable to PythonEngine.PythonPath. When no bundled runtime exists, that write replaces the path the interpreter would otherwise compute at initialization, and a system libpython3 loaded via PYTHONNET_PYDLL loses its standard library. I only append when pythonPaths.Count > 0, so without a bundled runtime the interpreter keeps its own path. Another option would be to read the default path and merge it, but the default is only known after initialization, so leaving it alone is the simpler choice.

Some smaller cleanups go along with this. I change a couple of `out var` declarations to `out object`, correct comments that mention AcquireLock, and remove unused usings in a view model.

Tests should check several things. An expression returns its value and a statement returns None. A named scope keeps its variables across two calls. Context variables set through spinfirecontext are readable from a script. Execute called from a thread other than the initializing one does not hang. Without bundled paths, sys.path still contains the interpreter's standard library.